AI project media generation does not fully honour the plan. A scene set to follow the project's video source should use the project's source and reference image or video, but per-scene video requests probably take each scene's own fields as they stand. The cover image should be generated into the placeholder already queued for the cover job, so its job state stays accurate. The status line should also report how many media items have finished and how many are ready. Plan text, error messages, durations, cover colours and default social copy should be normalized the same way everywhere.

Right now the media run builds each AiProjectSceneVideoRequest with an object initializer, copying item.Source, item.ReferenceImagePath and item.ReferenceVideoPath straight from the scene. The remote-generation side treats "Same as project" as a real value: when scenes inherit, the plan-level source decides which catalog id or reference path applies. Copying scene fields directly probably skips that rule, so an inheriting scene could reach the provider without the source or reference file the project chose. I will build the request with the positional constructor and resolve the source and both reference paths through the plan, scene by scene, keeping ResolveAiProjectCatalogSelection for the catalog. The code that picks a Veo key looks at these requests, so it should then see the resolved sources too.

The cover image currently goes through GenerateModelsLabImageAsync(options, prompt). That call never receives the placeholder the setup attached to plan.CoverImageJob. I will switch to the background variant and pass coverImage.Placeholder, the prompt and the options, so the result lands in the placeholder the job tracks. I prefer this to refreshing the job afterwards and trying to match it to a new asset, because it follows the pattern the other job kinds use.

The run already calls several members this file has to define: OnAiProjectMediaJobsGenerationStarted, ExecuteAiProjectMusicJobsAsync, ExecuteAiProjectSingleJobAsync and ResolveAiProjectCatalogSelection. The started callback stores the four job groups in a field, so a later job change can report against the same lists. While IsAiProjectMediaGenerating is true and there is at least one job, it sets StatusMessage to the count of terminal jobs over the total, plus the count of ready jobs. It then refreshes the plan's generation state and the command availability. A job-changed handler re-runs that callback with the stored groups and forwards the remote progress.

The per-kind executors read their request settings back from the placeholder metadata instead of taking them again. The scene executor marks the job not requested when video generation is off or no asset is attached. Otherwise it rebuilds the Veo options from the asset and overrides the key, media root and global flag for this run. The key stays empty when the transport is "vertex-veo". The catalog executor fails the job with a clear message when no asset or catalog is set. The narration executor fails when the stored text is missing or blank. The music executor sends one request for the whole batch. It takes prompt, style and title from the first placeholder, falls back to the plan's instrumental prompt and "AI project music", returns early when no job has an asset, and refreshes every job afterwards.

The shared normalizers need care at their bounds. Text compaction collapses spaces and tabs and drops blank lines but keeps line breaks; blank input uses the compacted fallback, and a null fallback gives "". Message extraction keeps at most four non-blank entries. Error compaction puts everything on one line, returns a default message when empty, and cuts anything over 280 characters to 277 plus "...". Duration maps any value other than 6 or 8 to 4. Cover colour accepts six hex digits with or without "#" and upper-cases them. The TikTok default adds a hashtag made of the name's letters and digits only when that hashtag is non-empty.

Tests should cover a scene set to "Same as project" under a plan using a custom image, where the request should carry the plan's image path. They should also check that the cover result is written to the cover placeholder, that a vertex-veo transport gets an empty key, that a missing catalog or blank narration fails the job with the expected message, and the exact boundaries of the 280-character error cut, the 4/6/8 duration rule, colour validation and the hashtag-less TikTok copy.